Several forms in FIBU_Light carry misspelled or misleading member names that make the code harder to read and search. The backing fields for the user ID and the calling form are spelled "akutellebenutzerid" and "aususgangsform". The public property holding the database connection is called verString, even though it is a SqlConnection and not a string, and it breaks the PascalCase used by the neighbouring properties. Periodensperre has the same problem with MandantenverString. Please give these correct, consistent names everywhere they are declared or used. Program behaviour must stay exactly the same.

The login form keeps its state in private fields with public wrappers: AktuellerBenutzername, AktuelleBenutzerID, verString, Hintergrundfarbe, Schriftart, AusgangsForm and SuperUser. Two backing fields are misspelled, akutellebenutzerid and aususgangsform. The property verString wraps a field named verstring of type SqlConnection. Login_Shown copies the connection from the MainForm, and every query in the login logic passes it to pelraVik_Abfrage. That includes the Inaktiv check, the COUNT_BIG user check, the password lookup, and the ID and Superuser lookups. Benutzerverwaltung, Periodensperre and the password change form repeat the same pattern almost word for word, so the same typos and the same misleading name appear in each of them.

There is no functional bug here. The problem is naming. A property called verString suggests a connection string, so a reader could reasonably expect to assign text to it, but it actually holds a live SqlConnection object. It is also the only lower-camel public property among PascalCase siblings. The misspelled fields are private, so they cause no harm at runtime, but they make searching for "aktuelle" or "ausgangsform" unreliable. I am renaming the property to Verbindung, with a backing field verbindung, and fixing the spelling of the two fields. In Periodensperre, MandantenverString becomes MandantenVerbindung and its field becomes mandantenverbindung.

I considered two alternatives. The first is to fix only the private fields and keep the public verString, which would avoid touching callers. But the public name is the misleading part, so that leaves the main issue in place. The second is to change the type to a real connection string, which would make the old name accurate. That would change how pelraVik_Abfrage receives its connection and would alter behaviour, and that is out of scope. Verbindung describes what the object is and fits the German naming used in the rest of the code.

The public rename spreads across the project, and this is where it needs care. Login_Shown reads (AusgangsForm as MainForm).Verbindung, and Benutzerverwaltung_Load does the same, so the MainForm has to expose the property under the new name as well. Every form that declares the property needs the same edit, and so does every place that assigns the connection onto a child form before showing it. The C# compiler will flag any access I miss, so a clean build is the main check. It cannot catch a name used as a string, for example in data binding, reflection or designer code. I still need to search the project for the text "verString" and "MandantenverString" to be sure nothing refers to them that way. The query text, the SqlWert and SqlText helpers, and the "Systemuser" argument stay exactly as they are. Only the identifier that is passed changes.

I am checking one edge case: a local variable or parameter that already uses the name Verbindung in one of these classes would shadow the property or clash with it. That still needs a look in the forms that are not part of this review. The private fields differ only in case from their properties, which is the convention already used here with aktuellerbenutzername and AktuellerBenutzername, so the new names do not introduce a new pattern.

For verification, the project must compile with no reference to the old names left. After that, the login flow should behave as before. An inactive user still gets the "Benutzer inaktiv" message, an unknown user gets "Keine Berechtigung", and a user with a reset password is taken to password entry. A successful login must still set AktuelleBenutzerID and SuperUser on the MainForm, and the user management and period lock forms must still load their data through the inherited connection.